When a SIA IP entry's key is confirmed in hex, then reopened, switched to text and the page cancelled, reopening the entry no longer shows the confirmed key. A cancelled edit should leave the confirmed key unchanged, so reopening shows it as confirmed, in hex.

When the SIA IP item is handled and the screen was not confirmed while ShowHexValue is set, Key is rebuilt as ASCII from BackupKey. The comment assumes BackupKey still holds the confirmed hex value at this point. But a cancelled page changes only BackupKey, not Key. After a cancelled text-view edit, BackupKey no longer matches the confirmed key. Converting it then gives a wrong Key, and the next open shows the wrong value. Key, though, still holds the hex form the last open gave it. So the fix is to turn Key back to ASCII from itself and ignore BackupKey here.

I'll update the comment to explain why Key is the source. The test for the SIA IP flow should turn on hex before confirming, then reopen, toggle the view, go back and reopen. It should assert that the key shows as the confirmed hex string. The path where the screen was confirmed stays as it is.